Thumbnails are not pregenerated when the wallpaper gallery is collected, so they have to be made while the grid is being browsed. The thumbnails should instead be made in the background after collection finishes. Also, the default gallery order should sort wallpapers by image name instead of by file name.

Today the collection method sorts each crystal group with CrystalSortType.FileNameAsc when no selection is in use. It adds the group to the model, recalculates the virtual grid via GridModel.CalculateVirtualGrid and UpdateResizeVirtualGrid, and returns needToCalc. Nothing after that prepares thumbnails, so the grid probably has to load or generate each one on demand while it paints, which is slow for large folders. I want the default order to be CrystalSortType.ImageName. I want the grid laid out first and thumbnailing to start only afterwards, so the window stays responsive.

I start a new System.Threading.Thread on CollectThumbnailImages and keep it in _collectThread. A synchronous loop would block the UI. The thumbnail loader already tolerates a thumbnail being set or written concurrently, so on-demand loads and the background thread can overlap. I still need to check that an earlier _collectThread is handled when collection runs again, and whether it should be a background thread so it does not keep the app alive on exit. A test should verify that collection completes and that every item ends up with a thumbnail, each generated only once.